ScoreScript keeps its references to the HUD, pause, failed-mission and sniper-gun objects in private fields with misspelled, inconsistently cased names that have stray doubled letters, such as HudPanell, PausePanell, FailedPanelll and m24Gunn. They are hard to read, easy to mistype, and out of step with the camelCase used by the other private fields in the class. The fields should get clean, consistently cased names. Nothing should change in how the panels are shown or hidden or how the gun is disabled at the end of a mission.

Right now ScoreScript caches several GameObjects from the LevelHandler component during setup. These are the HUD panel, the pause panel, the mission-complete panel, the failed panel, the gun view, the M24 gun and a black image. Most of these private fields already use lowerCamelCase: fpsMain, objFinder, gunView, missionCompletePanel, blackImage. Four do not. HudPanell and PausePanell start with a capital and have a doubled trailing letter. FailedPanelll has three l's. m24Gunn has an extra n. It is unclear why they ended up that way. Either way, every use of them has to reproduce the typo exactly, and that makes the code tiring to read and search.

The fix is a pure rename to hudPanel, pausePanel, failedPanel and m24Gun, matching the fields around them. I considered aligning the names with the LevelHandler members they are read from, such as HudPanel, PauseGamePanel, FailedPanel and m24_gun. I decided against it: those members are public and use mixed conventions themselves, and copying them would bring PascalCase and underscores into this class's private fields. I will leave LevelHandler's names alone. Renaming them would affect other scripts and any serialized inspector references.

These fields are private and are not serialized (no SerializeField attribute), so no scene or prefab data depends on their names. The rename should not break saved references. Every use inside the class has to change with the declaration: the assignments during setup, the HUD being hidden on mission complete and on mission failed, HidingGunMethod turning off Zooming and deactivating the gun, and ShowMissionFailed activating the failed panel. pausePanel is assigned but probably never read in this class; I'll keep it as it is rather than remove it here. The Invoke calls use the method-name strings "ShowMissionComplete" and "ShowMissionFailed", and those methods are not being renamed, so the strings stay valid. I should still search the project for any reflection or SendMessage that uses the old field names, though that is unlikely for private fields.

Behaviour should be identical, so a test only needs to confirm the same outcomes as before. On completion the HUD deactivates and the complete panel follows after the 1-second Invoke. On failure the gun's Zooming is set to false, the gun is deactivated, the HUD hides, and the failed panel activates after the 5-second delay. A clean compile plus playing through one win and one loss would cover it.